Coffee details loaded from the service come out wrong in several ways. A flavour, image or service whose XML text contains an escaped character such as "&amp;" shows up escaped. An empty element crashes the parsing. The flavour phrase has a doubled space before "y", and a single flavour reads " y a". Separately, when two requests overlap, finishing the first one stops the timeout of the newer request instead of its own. The app should show the element text as written, read "a, b y c", "a y b" or just "a", and keep each request's timeout tied to that request.

The request method makes a new WebClientServices on every call and stores it in _client, and it attaches a lambda that forwards only the event args to AsyncCallBackParser<T>. Before any result is checked, the callback sets _stopTimer on _client. The existing comment already says _client always points to the latest client. So if a second request starts before the first one completes, the first completion raises the flag on the second client. The newer request then loses its timeout, and the older client's flag is probably never set, so its timer can still run on and report a timeout for a request that already finished.

The event already carries the completing client as its sender. I will cast o to WebClientServices in the lambda and pass it to AsyncCallBackParser<T> as a parameter. The callback will set _stopTimer on that client and no longer touch the field. I could capture the local client in the closure instead, but the sender is the object that actually raised the event, and passing it makes the dependency clear in the method signature. _client stays as it is, because the request path still uses it.

For the XML, every helper reads text as ((XNode)x.FirstNode).ToString(). That serialises the first child node, so entity escapes stay escaped and a CDATA section comes back with its markup. An element with no children has a null FirstNode, which throws, and the old comment in ObtenerSaboresCafe says as much. XElement.Value returns the concatenated text with escapes and CDATA resolved, and an empty string for an empty element. I will use it in ObtenerSaboresCafe, ObtenImagenesCafe, ObtenerSaboresCafeDesc, the services helper and the inline imagen projection. In that projection, First() still throws when there is no imagen element at all. That is a separate case I am not touching here.

In ObtenerSaboresCafeDesc, the non-final items already end in either ", " or a single space. Prepending " y " to the last item therefore gives "b  y c", and with only one flavour the text starts with " y ". I will change the last-item format to "y {0}", and to plain "{0}" when numerosabores is 1. The middle branches keep their separators. That gives "a, b y c" for three, "a y b" for two and "a" for one, and I will correct the summary comment to say this. With four flavours the early items get commas and the next to last gets a space, so the result should be "a, b, c y d". I still need to check that contador starts where the condition numerosabores - 1 != contador expects. The zero-flavour case does not enter the loop, so it stays as whatever initial value saboresDesc has.

This fits with the escaping work elsewhere in the same effort: the shop search text and the share text are being passed through Uri.EscapeDataString, so characters like '&' and '#' survive navigation. Any other places that read XML through FirstNode should probably get the same treatment, and they still need a look.

Tests should cover a flavour, image and service containing an escaped ampersand and a CDATA section, and check that the plain text comes back. They should cover an empty sabor element without a crash, and descriptions for one, two, three and four flavours with exact spacing. For the timer, a test should start two overlapping requests, let the first complete, and assert that the second client's _stopTimer is still false while the first's is true.